Adding a new auto-upload folder resets the RAW choice on every folder already in the list, back to whatever is saved, so unsaved toggles are lost before the user presses OK. Separately, the parent/child overlap warning misfires on sibling folders whose names merely share a prefix: adding "Photos2" next to "Photos" is treated as nested. Unsaved RAW choices should survive edits to the list until OK or cancel, and only genuine parent/child folders should trigger the redundancy warning.

The settings window keeps MonitoredFolderPaths as the source list and rebuilds the MonitoredFolders rows from it whenever it changes. RebuildMonitoredFolderRows clears the rows and then asks GetLocationRAWSupport for each path's RAW flag. That flag only reflects saved settings, so whatever the user toggled on an existing row is dropped the moment another folder is added. The fix is to read the current rows' UploadRAW values first and lay them over the saved map before clearing. New paths still fall back to the saved value, and paths that were removed just leave an unused entry. I'd rather do this than write to settings on each toggle, because RAW is meant to be saved only on OK. I'll update the field comment to say UploadRAW carries over.

The overlap check uses a bare StartsWith in both directions, so C:\Photos looks like the parent of C:\Photos2. Comparing against the candidate with any trailing backslash trimmed and one appended requires a real separator boundary. It also copes with a stored root such as C:\. The existing Equals guards still exclude identical paths. Comparison stays case-sensitive as before, which I'm not changing here.

The same prefix mistake exists where scanned files are matched against AutoUploadRAWDisabledLocations, and in the extension checks against the "*.ext;" lists. Those get matching boundary-aware fixes in the other file. Tests should cover several cases. A toggled RAW flag must survive adding a second folder. "Photos2" must not warn against "Photos", and a true subfolder must still warn. Adding a root drive must still detect its children.